The test suites carry redundant casts that add noise and hide intent. One example is the `(uint)ORDER` passed to `GnUtil.TurtleRaceOrderToBet` in the turtle-race double-bet test. Each should read as a plain call whose argument already has the expected type, and the tests should behave exactly as before.

The double-bet test in TownGameTests builds a second `RequestParam_bet` through `GnUtil.TurtleRaceOrderToBet`. It casts `ORDER` to `uint` first, and that cast does nothing useful. Probably `ORDER` is already declared with a type the parameter accepts, but I should check its declaration and the method signature before dropping it. If `ORDER` were, say, a signed constant and the parameter a `uint`, a constant in range would still convert implicitly. The sibling cleanups follow the same pattern: `Prefab.Fill` gets the `AddComponent` result without the `Component` cast, `Object.Instantiate(prefab)` loses `as GameObject`, and the `CHECK_MASK` OR expression loses its enum cast.

I'm removing the cast rather than changing `ORDER`'s declaration because the first bet presumably uses the same value, and the two bets should stay consistent. The test must still pin down that the second bet is refused, with `is_ok` false and `turtle_race_already_betted` as the error code. Running the suite unchanged would confirm that nothing depended on the cast.